Each battle test class carries its own copy of the play helpers: frames with a key held, a single press, the open menu, a new game from the title, the walk to the second map, the hero's cell and the soft reset. These copies have drifted apart and each test re-routes the exception handler on every call. The battle tests should use the shared helpers instead. They should also check what a battle hands back afterwards: won money, the hero's place, the beaten monster gone, control returned, and the party after the tournament. Sarah's own-bow case should fold into the last-battle test.

Right now BattleJobsTests defines Hold, Press, Frames, Open, NewGame, ToSecondMap and Cell for itself. MenuTests and TournamentTests each have their own Open, Press, Run or NewGame as well. Frames swaps PlayerLoop.exceptionHandler to m_thrown.Add around every single Program.Frames call and restores it in a finally block. Dispose repeats the "battle left half way" cleanup that a comment says BattleTests also does, then runs 150 frames after setting the soft reset flag. NewGame reads the title's private m_select by reflection to move the cursor onto "new game". It takes a sarah flag and a sword flag, so the last-battle test currently plays Sarah with the sword, and a separate test exists just to fight the start map's monster with her bow.

GameBoot is already the shared boot point, so I am putting the helpers there: Run(frames, action), Press, Until, Open, Field, Hero, Cell and BackToTitle, which also asserts that the title is really open. The new game and the walk to m03out also probably belong there. With a static import, this class keeps only what is specific to battles: Fight and TalkToRowFive, and both can become static. Hold maps directly onto Run with the argument order flipped. Press keeps its meaning, one frame held and then frames−1 free, and Run holds the action on every frame as Hold did, so the step counts in TalkToRowFive and in the tournament walk (48 right, 10 down to reach (16,9)) do not change. I am not writing yet another local wrapper, because every copy is a place where frame counts can drift.

For exceptions, setting the handler once in the constructor and restoring the saved one in Dispose is simpler than wrapping each call. It also catches exceptions thrown by frames that the shared helpers run, which the shared code cannot route by itself. Dispose restores the handler before BackToTitle, so that anything going wrong during the reset shows up through the normal handler and is not silently collected by a test that has already finished.

The Sarah-bow test collapses into SarahWithRecruitsCommandsTheLastBattleFromTheRearAndLosingItKeepsTheGame. It asserts weapon 68 right after the new game, so the shared NewGame(true) has to give Sarah her own weapon and not the sword. That changes what the last battle tests: commanding from the rear with a bow. I need to check that the shared NewGame really picks the bow for her.

The start-map test should prove that the battle actually ended well, not just that no exception was thrown. Before the fight I record the cell and _party_money. Afterwards the state is FIELD, result_data_oramu is positive and was added to the money, the hero stands on the same cell, and m_npc[1] is hidden. Then, after 60 more frames, the btlendall script must have handed control back, so IsEvent is false. The edge case here is that the money check relies on result_data_oramu still holding this battle's value when I read it.

For the tournament, each round also records BattleWork.tournament_flag. Every round must be a tournament battle against a team other than 15, the player's team in the bracket, and there must still be four distinct teams. After the end script, _narabi must be the hero alone: 0 followed by five 255s. That confirms the recruits the tournament arranges do not stay in the party. MenuTests and TournamentTests drop their copies in the same way. TournamentTests keeps only the bracket logic, so it no longer needs IDisposable.